Segmented downloads misbehave in several ways. A link that no longer exists does not end in the Failed state. Cancelling leaves the background writer running and the target file open. The progress percentage does not move while segments arrive.

Wanted: a missing link marks the download Failed. Cancel stops the writer and closes the file. Progress shows intermediate values. Segment requests carry the same headers, such as cookies, as other downloads. Several downloads also need to transfer at once. Users need reliable state, progress and clean files.

Today StartDownload calls ResetAll, deletes any old file, opens DestinationStream and only then calls GetFileSize. When the link is missing, the size lookup throws after the file is already open, and nothing in the method catches the exception, so CurrentState is never set to Failed. Cancel does nothing about FsBuffer, so the writer thread keeps running and the stream stays open. WriteToStream only enqueues data, so DownloadPercentage is never recomputed while segments stream in.

I'll ask for the size before touching the file and wrap the whole start in a try/catch that sets Failed and traces the error. Inside the catch I end the writer (FsBuffer.AllDone) before setting Failed. If a retry is triggered by that state change, it then builds a fresh writer rather than racing the old one. Cancel gets an override that calls base.Cancel and then ends the writer, which closes the file. WriteToStream calls UpdatePercentage after enqueuing. Separately, the default connection limit is probably too low for several threads each opening segment connections, so I'll raise ServicePointManager.DefaultConnectionLimit at startup. A program-level test should confirm that three threads transfer at once.

The tests need to pin this down. Using a ChunkDelay makes intermediate progress observable. I'll register a HeaderModifier with a cookie and require all three ranged requests to carry it, plus assert at least one percentage strictly between 0 and 100. A second test covers both edge cases: a missing link must reach Failed; a slow download cancelled mid-transfer must see its writer thread join within 5000 ms and DestinationStream.CanWrite become false.